When a caller turns off IsLanciaEccezioneInErrore and then reads the fiscal status, the printer object goes back to throwing exceptions on errors. The caller's choice should survive status reads, and later failed commands should return false with the text in Errore.

Several routines in the printer class turn IsLanciaEccezioneInErrore off while they work, so errors are collected instead of thrown. These are the fiscal-status reader, the routine right after it, the telematic-closures reader and the one that builds a text with a StringBuilder. In their finally blocks they set the flag to true unconditionally, and the status reader's comment even says so. A caller who set the flag to false beforehand has that setting overwritten, so the next failing command throws when it should return false.

I'll save the current value into a local before forcing false and restore that value in each finally, keeping the try/finally structure. I'll also fix the comment. The existing ErroreStampante test already sets the flag to false and expects StampaRigaArticolo to return false with "Errore della stampante n. 16". I'll have it call LeggiStatoFiscale with an empty dictionary before that command, which pins down that the flag is restored and not reset to true.